The profile screen hard-codes its numbers. It shows the mastery tier out of a literal 5, and each daily challenge reward as a literal +25. If the mastery cap or the daily reward changes in the game rules, these labels will silently show wrong values. The profile text should always match the real rules.

In ProfileScreen, the mastery row label is built as the track name, MasteryRules.Rank(tier), and then "(tier/5)", where the 5 is written directly inside an interpolation hole. The daily challenge rows show "(+25)" the same way, in both the done and the not-done branch. MasteryRules already exists and computes the rank, so it should also own the tier cap. The daily reward amount belongs next to Challenges.DailyKeyFor. I'll add MasteryRules.MaxTier and Challenges.DailyReward as the single sources of truth and read them here. I could have defined local constants in ProfileScreen, but then the same numbers would live in two places.

RewardToasts has the same hard-coded "+25" in its daily row, so it must switch to Challenges.DailyReward in the same change. Otherwise the toast and the profile can disagree. Anywhere else that awards or caps these values, probably in the reward and mastery logic, still needs a look to confirm it uses the same constants. A test should check that the profile and toast strings include the constant values, and that MaxTier matches the cap the mastery code enforces.